In the chat screen, a photo that is taken with the camera or picked from the gallery is sent right away, always with an empty message. Users cannot add a caption. They should be able to write one before the photo goes out, so a picture arrives with context instead of bare.

Right now both result paths, the camera one and the gallery one, convert the bytes to base64 as soon as they have them. They then call AttachPhoto with an empty string, so no caption can ever reach AttachPhoto. SendPhotoActivity already exists and already returns under RESULT_ATTACH_PHOTO, so I'll route both paths through it rather than building a caption dialog inside the fragment. A small AskCaption helper caches the bytes with DataHelper.SaveCachedData under "currentSendChatPhoto", keyed by the user id, and then starts that activity for its result. I cache the photo instead of putting it in an intent extra because a full photo can be too large for an extra.

I still need to check that the RESULT_ATTACH_PHOTO handler reads the cached photo and the caption and passes both to AttachPhoto. I also need to check what happens on cancel: nothing should be sent, and a stale cached photo should not be reused later. A test should confirm that a picked photo opens SendPhotoActivity and that the caption typed there arrives with the photo.